When the battle menu walks enemy pieces using a random start index and a random step, some steps still revisit pieces before every piece has been used. For example, step 4 with 6 enemies goes 0, 4, 2, 0. Every step should cover all pieces before repeating.

Right now the code picks `index` and `diff` at random. It forces `diff` to 1 only when `newList.Count % diff == 0`, which catches steps that divide the count evenly. A stride walk modulo n only reaches every element when the step and n are coprime. So a step like 4 with a count of 6 shares the factor 2 and cycles through just 0, 4, 2. The existing comment even admits this gap. The correct test is whether gcd(Count, diff) equals 1.

I'll compute the gcd inline with a short Euclidean loop that starts from the count and `diff`. If `diff` isn't 1 and the gcd isn't 1, I force the step to 1 as before. That keeps the same fallback behavior and only widens when it triggers. The `diff` range starts at 1, so the loop never starts with a zero step. I still need to check how the walk behaves when `newList.Count` is 1, since the `Range` call bounds `diff` then. A test should check that for several counts, every chosen step visits each index exactly once before it returns to the start, and it should include 6 with step 4.